The main window's default-app prompt and its "mark every occurrence for redaction" command go by names that no longer match what the rest of the app probably calls them. That likely breaks the build or leaves the menu command unwired. Both should work again with no change in behaviour.

Today `AskDefaultAppAsync(bool force)` offers to open the Windows Default apps page. It returns early when `force` is off and `Settings.Current.AskedDefaultHandler` is already set, and otherwise sets that flag. `MarkAll_Click` checks `RedactionReady()` and then works on `Active`. The surrounding partial files are being brought onto one naming scheme, for example `CompareAsync`, `SplitDocumentAsync` and `SaveAsImagesAsync`. The callers of these two members, probably a startup or menu call and a XAML Click attribute, likely expect `OfferDefaultHandlerAsync` and `RedactFindAll_Click`. "DefaultHandler" also matches the settings flag, so I rename the methods here rather than touch the callers.

This is a pure rename. The bodies, the force/once logic and the async void handler signature stay as they are. I still need to search the project for any leftover reference to the old names, especially in markup, where a mismatch only shows up at XAML compile time. A check should confirm three things: the project builds, the find-all redaction command still marks matches, and the default-app prompt appears once unless forced.